The mapping for the global action group/action link currently exposes SequenceNumber as nullable. The ordering value is expected to be present on every row, and callers that sort or compare by it should not have to deal with nulls. It should be a plain required short.

The entity sits between GlobalActionGroup and GlobalAction. It has the two key columns GlobalActionGroup_ID and GlobalAction_ID, an optional ActionTypeNamespaceId, and SequenceNumber declared as short?. Because of that nullable type, any code that orders actions within a group has to unwrap or coalesce the value. The sequence is meant to always exist, so the nullability probably reflects a column that was loosely mapped rather than real optional data. I will change the property type to short and leave the other columns and the associations alone.

The risk is reading rows where the column really holds NULL. LINQ to SQL will fail to materialize those into a non-nullable property, so the column definition in the database still needs a look to confirm it is NOT NULL or is backfilled. Callers that use .Value, .HasValue or ?? on SequenceNumber will stop compiling and need to be simplified. A test should load links for a group, check that SequenceNumber materializes as a plain short, and check that ordering by it returns the expected sequence.